Calling the vessel API client's GetVesselDetails gives back a bare object. Every caller then has to cast it or re-deserialize it before it can read any vessel fields. The client and its interface should return the vessel detail records as a proper typed list. Then callers get compile-time checking, and this call matches the other typed endpoints in the same service.

Today GetVesselDetails posts to "api/v1/VesselAPI/GetVesselDetails" through PostAsJSon<object, object>, so it returns Task<object>. Its sibling GetVesManagementDetailByCoyId already uses a typed response, List<VesManagementDetailResponse>. The untyped result forces callers to dig through the JSON at runtime. Nearby clients such as the maintainer and purchasing services are also moving away from object returns. I'll set the response type to List<VesselDetailsResponse>, which lives in the Custom.Maintainer contracts namespace, so both this file and the interface need that using.

I'm leaving the request parameter as object. Adding a typed request would change more call sites than I need to here. The interface declaration and the implementation must change together, or the class won't compile. Every caller that now casts or re-serializes the object result probably needs updating, and I should look through them. The endpoint probably returns a JSON array, and that is why the return type is a list. I'll check that VesselDetailsResponse's property names line up with the payload. A test should deserialize a sample array response and confirm the fields are filled in, and also check that an empty array gives an empty list.